Settings values that contain a colon get cut short when read back. A site address such as a URL stored in the settings file comes back as only its scheme, because everything after the second colon is lost. Values containing ':' need to round-trip intact through write and read, and other keys and comment lines must stay untouched.

The settings loader splits each non-comment line on every colon and takes the second piece as the value. The comment there already admits that only the text up to the second colon is kept. For "SITE:http://agent.example", readINI("SITE") therefore yields just "http". Since writeINI writes KEY:value, probably rebuilding the line from the parsed pieces, the tail may be lost on write too. Limiting the split to two parts, splitting at the first colon only, fixes the read and keeps the existing values.Length >= 2 check meaningful. Keys never contain a colon, so splitting once is enough. I'm not escaping or quoting values, which would change the file format. A repeated key still throws from Add, but that's a separate matter.

In the existing settings test I'll seed a SITE line holding a URL. The test must pin down that readINI returns the full address and that the file rewritten after writeINI keeps that line unchanged, in order, with VERSION appended. The test also keeps checking that the comment and blank lines survive, that a missing key reads as null, and that AGENTLOGIN still parses.